When the CSV import creates a device, it writes an AddDevice event to the audit trail. That event does not come back as a device creation. It should read back under the Topology category with the same "device created" text as any other new device, and the category filter should list Topology among the categories found. Today the import's record of a new device is hard to find and does not match the rest of the topology history. Auditors reviewing device changes need every creation to appear the same way, wherever it came from.

The audit trail service already reads events back with a category and a display text for the program's own spellings and for several later ones, such as ImportUsb, the database setting and the user management switches. The enum also has AddDevice as its own value, 206, and the CSV import uses it when it adds a device. The service's mapping probably knows DeviceCreated but not 206. So an AddDevice event either falls through to a default or gets no Topology category and no Event_DeviceCreated text. The cause is two names for one event, with only one of them recognised.

I could add a separate AddDevice case to the service's category and text lookup. But the lookup would then have to be kept in step in two places. The simpler fix is to declare AddDevice equal to DeviceCreated in the enum, so both names are the same value and every lookup treats them alike. Before doing that I need to check a few things. Any switch that already names both members would fail to compile with a duplicate case. Enum.ToString on the shared value may return either name, so nothing should depend on that text. Rows already stored with 206 would no longer match any member, so I have to see whether such rows exist and how the service reads an unknown value. AddedAlarmRecipient and the values after it keep their explicit numbers, so nothing else shifts.

I also have to confirm that the CSV import and any other callers compile and behave the same with the alias.

The test should store the event the way the import does, through CreateAuditTrailEventForDevice with AddDevice, a name and a device id. It should then assert three things. The event reads back with Category_Topology. Its full text is Event_DeviceCreated. Topology appears at the end of FoundCategories, which already leads with Str_FilterAllCategories and then Application, Archiving, ReadoutData and UserAdministration. The comment above the test should name the CSV import's new device among the later spellings. The existing check that filtering on Archiving keeps one event should still pass with the extra Topology event present.